The MAC table form no longer compiles against the current well-properties API. It reads each scenario's well properties through a WellPropertiesForThisScenario member, and it passes a True argument to CumOilAtPredStart. Neither matches how the entity classes are accessed now. The form needs to build again and keep showing per-scenario oil cumulatives as it does today.

The MAC table loop goes through scenarios 0 to m_NumberOfRunScenarios - 1. For each scenario it fetches that scenario's WellProperties by calling WellProps.WellPropertiesForThisScenario with ParentModel.Scenarios(ScenNum), then casts the result. It then reads CumOilAtPredStart(True), divides by 1000000 and converts to GUI liquid cumulative units, but only when ShowOilIsCorrect. The node and modification rows in the same form now index the entity directly with the scenario, as in aNode(scenario) and aMod(scenario). I expect the well entity follows the same pattern, with a default indexer keyed by scenario. The old named accessor should go in favour of that indexer, not gain a wrapper of its own. CumOilAtPredStart no longer takes the boolean, so I call it with no arguments.

I still need to check that the parameterless CumOilAtPredStart returns the same quantity in sm3 that the True overload did. If it does not, the /1000000 scaling and the unit conversion would be wrong. The cast to WellProperties stays. A test should fill the table for several scenarios and confirm each oil cumulative column matches that scenario's value. It should also confirm NaN still appears when ShowOilIsCorrect is false.